The app no longer matches the shared core enums. The phone detail type, the BLF states and the call types and modes it uses have been renamed. The primary-number lookup and the BLF status text should work against the new names, so that dialing and presence display behave as before.

The dial-number helper picks the contact's phone detail flagged PrimaryDetail, falls back to the first phone detail, and returns an empty string when there is none, so callers do nothing. It filters on PersonDetailType.Phone. Across the view models the same concept goes by Phone, Telephone or Number, and the shared enum now names a single member, PhoneNumber. The BLF status switch maps BLFState.Available and BLFState.InCall to "Available" and "In Call". Those members are now Idle and Talking, while Ringing stays the same.

The right fix is to rename the references in place and keep the behaviour. Adding local aliases or translation layers would let the naming drift again. The user-facing strings "Available", "Ringing", "In Call" and the "Offline" default should stay as they are, because the view shows them. The sibling view models need the same PhoneNumber rename. Their CallType and CallMode uses (MISSED, OUTGOING, INCOMING, CALL) also need a look. A test should check two things. First, a primary phone detail wins over an earlier non-primary one, and a contact with no phone detail yields an empty string. Second, Idle maps to "Available" and Talking maps to "In Call".